PickDropTrigger reaches the LevelHandler on its parent through a long redundant chain, `this.transform.gameObject.transform.parent`, in Start and in both the pickup and drop coroutines. It works, but it is noisy and makes the truck-freeze lines that set isKinematic hard to read. Please tidy these lookups so they read plainly as "the parent's LevelHandler". Behaviour must stay exactly the same: the truck is still frozen during the pickup and drop waits and released afterwards. This is a readability cleanup, done alongside similar small tidy-ups elsewhere in the project.

In PickDropTrigger, Start caches `lh` from the parent's LevelHandler. The pickup and drop coroutines then repeat the lookup inline each time they toggle `truckReff`'s Rigidbody `isKinematic`: true before the wait, false after it. Every one of these lookups goes through `transform.gameObject.transform.parent`, with `this.` in front in the coroutines. Going from a transform to its gameObject and back to its transform lands on the same Transform, and `this.` adds nothing. So the chain is pure noise, and it is the only reason these lines are hard to scan.

The smallest cleanup that cannot change behaviour is to shorten each one to `transform.parent`. I did think about replacing the inline lookups with the cached `lh`, since Start already stores that exact component, and the pickup coroutine already uses `lh` for the level flags.

But that is a slightly bigger semantic step. It would tie the freeze logic to the value cached in Start rather than to whatever the parent holds at that moment. That is probably equivalent, but it is not something I want to fold into a purely textual tidy. So I keep the repeated GetComponent calls for now and only strip the redundant hops.

Nothing else in the file needs to change. The coroutine order stays as it is, and so do the waits, the fade toggling, the button hide/show, the level-complete dialogue call and the Destroy. No test should see a difference. The useful check is a manual play-through of a pickup and a drop. The truck should still go kinematic for the wait and become dynamic again afterwards, and `lh` should still resolve in Start when the trigger sits under a LevelHandler.